The main window's public members carry misspelled names: the method that takes command-line arguments is called ApendArgs, and the property holding the previous window state is called PreviouseWindowState. These typos make the API harder to read and search. Spell them correctly and update every caller.

Right now the window class exposes ApendArgs(string[]), which returns early unless it gets exactly two arguments. Callers pass it Environment.GetCommandLineArgs(), whose first element is the exe path. It is called on first activation through Dispatcher.BeginInvoke at ApplicationIdle, and from the handler for a later launch's CommandLineArgs before m.Activate(x). The same calls appear in the other Annotator startup file, except that there the first-activation call is made directly rather than through Dispatcher.BeginInvoke. PreviouseWindowState is read in Activate to pick Normal or Maximized when restoring from Minimized. Both names are simply misspelled.

I am renaming to AppendArgs and PreviousWindowState outright rather than keeping an obsolete alias. These are probably only called inside the project, so a wrapper would just keep the typo alive. I also fix the comment that mentions ApendArgs. Behaviour stays the same, so the real check is that the project builds. I still need to search for anything else that assigns or reads PreviouseWindowState, or that calls ApendArgs, including any reflection or XAML references.